The fading form misbehaves when it is shown more than once. After a completed fade-out, the next call to show it does not fade in as it should. Its timer also keeps ticking after the form closes, whether the fade finishes or the user double-clicks it. Each show should fade in fresh, and nothing should keep running once the form is closed.

ShowFadingForm sets Opacity to 0, starts timer1 and then blocks until the form closes. The tick handler changes Opacity by m_OpacityIncrement. Probably the handler flips that increment negative to fade out; once it is in the fade-out branch and Opacity is no longer above 0, it calls Close(). Two things go wrong. First, nothing resets m_OpacityIncrement, so on a second show it is probably still negative. The form then either closes at once or never becomes visible. Second, timer1 is never stopped, so ticks keep arriving after Close() has run. The same is true when FadingForm_DoubleClick closes the form.

My fix is to set m_OpacityIncrement back to 0.05 at the start of ShowFadingForm, beside the Opacity reset, so every show begins from a known fade-in state. I also stop timer1 right before each Close() call, both in the tick handler and in the double-click handler. I could stop the timer in a single FormClosing handler instead, but stopping it at each close site is direct and matches the current structure. Tests should show the form twice and confirm it fades in both times. They should also check that the timer is no longer enabled after a normal fade-out and after a double-click close.